Plug-ins cannot see the system's hardware modules as data sources. The system's list of data sources has no modules in it. A module gives no user name and no read-only setup state, and it does not report when the user renames its instrument. Plug-ins need all three to list, label and follow modules.

Today Module tracks the system instrument and the physical modules that make it up. ResetInstRefs re-derives m_pCommonInstrument from m_pSystemInstrument. Update reacts only to m_pLoadedBridge, calling ResetInstRefs, and then defers to the base. I want Module to also act as an IDataSource. I'll make the class partial so that the data-source side can live in its own file and the core class stays small. The user name lives in a cell on the common instrument. That instrument can change whenever ResetInstRefs runs, so the watch on the name cell has to move with it. The reset is therefore the natural place to rebuild the user-name bridge: remove the old one and add one for the new cell, or none when there is no instrument. Update then needs a branch for that bridge that raises UserNameChanged. A one-time bridge made in the constructor would go stale after a reload.

Outside this file, TlaSystem probably has to build and dispose modules as the instrument array changes, and it has to add them to its data sources. Tests should check several things: that the user name follows renames, that the event fires on a rename, that a module with no instrument reports null and read-only, and that modules appear among the system's data sources.